When the perpendicular foot of the ratio computation lies on a line that isn't axis-aligned, or when one component of a vector is zero, the sign check can put the foot on the wrong side and flip the FarRatio sign. Points ahead of pt1 in the pt2 direction should always give a positive ratio.

At present the code decides whether the foot point pt2_cross lies on the pt2 side of pt1 by requiring that vec1 and vec3 have matching signs in X and in Y separately. That only works when the signs agree in both components, zero matching only zero. If vec1 is horizontal and rounding makes vec3.Y a tiny nonzero value, Math.Sign gives 0 for one and ±1 for the other. The test then fails and the negative branch runs for a point that is plainly ahead. In principle the foot is collinear with vec1, but integer Point coordinates make exact component agreement unreliable.

The right test is the dot product of vec1 and vec3. A non-negative value means the same direction. I cast to long before multiplying so large coordinates can't overflow int. A zero dot product, meaning the foot sits at pt1, goes to the positive branch, where w2 / w1 should be zero. A test should pin down a horizontal segment with a foot slightly off-axis, and a foot behind pt1 that must still give -0.5.